When parts are placed or deleted in the build scene and then saved, the inventory panel keeps showing the stock it read when it loaded. The count for a part like the Engine never changes. Each inventory row should show the part's current stock, so players see what they have left.

Today UIInventoryManager subscribes to InventoryItemStockDataManager.StockChanged and handles it through a dictionary of UIInventoryItem keyed by block id. Nothing ever fills that dictionary, so every stock change is ignored. Rows are built in AddBlock with the stock read at load time and never update. I could fill the dictionary in AddBlock, but that keeps a second registry the manager has to manage. Instead I'll let each row look after itself. UIInventoryItem2 subscribes in Awake, so it follows stock from the moment it exists, even while its tab is hidden. It unsubscribes in OnDestroy, and only when InventoryItemStockDataManager.HasInstance is true, so scene teardown doesn't recreate the singleton. Then the manager's map, its handler and its OnDestroy can all go.

In the player harness, the InventoryItem prefab no longer needs block names. That makes Catalogue.BlockNames and a couple of unused locals dead code, so I'll remove them. The test should set Engine (id 400) stock to 1 and place a second engine, then check that the row reads 0 / 800. Then it should delete one engine, save with the confirm, and reopen the panel to check that the row reads 1.